The code that handles unit communication and CSV export declares many local variables that are used once, right on the next line. Examples are an EventArgs built only to raise DataChange, a SettingM2 copied out of m_M2 only to call GetData, an ArrayList cast held only to call ToArray, and log entries copied into src or tmp only to call ToCsvString. These temporaries make long, deeply nested loops harder to read. I want that noise gone and the code tightened. Behaviour must not change: same events, same bytes sent to the unit, same CSV text written to the same files.

Right now several places follow the same pattern. A value goes into a local and is used exactly once. When the transfer state resets, and when an EKpcm2ComNotifyType.Progress notification arrives, the code creates EventArgs e and then passes it to DataChange only if a handler is attached. The M2 write path copies m_M2.Setting into a local before calling GetData and SendWriteSetting. The reply handler casts datas to ArrayList into a local, then converts it to byte[]. Each CSV loop, for power logs, error logs, saving logs and the monthly and yearly power variants, copies logs[n], logss[n] or logsss[n] into src, or into a string str, before appending to text.

None of these locals adds meaning. They don't name anything the expression doesn't already say, and none of them is reused. In the nested reply-handling switch they add lines and indentation to code that is already hard to follow. The fix is to inline each one at its single use site. I prefer this over a bigger restructuring, such as pulling the repeated "header plus loop plus TextFileWrite" blocks into a helper. The aim is purely to reduce noise with no risk to behaviour, and a helper would change how errors and file indices like m_D2[0], m_D2[1] and m_D2[4] are handled. That step deserves its own separate look.

The subtle case is the saving-log loop that tracks old. Today it reads src.Generation, compares it with Int32.MaxValue, and for rows that pass, reads logs[n] again into tmp and calls ToCsvString(old). The indexer already runs twice there, so reading logs[n] directly in both places keeps the same number of indexer calls. It also keeps the same values, whether SavingLog is a class or a struct. A method called on a struct rvalue works on a temporary copy, just as it did on the discarded tmp. The comment about rows at Int32.MaxValue still becoming old stays with the condition, and the code that assigns old after the if is not touched.

For the ArrayList conversion, inlining the cast keeps the same evaluation. The code still applies as ArrayList and then calls ToArray(typeof(Byte)), followed by as byte[]. Whatever happens today when datas is not an ArrayList happens the same way afterwards. For DataChange, the null check and the arguments stay as they are. The only difference is that the EventArgs is now created inside the guarded call rather than before it, so no object is built when no one listens. Listeners see nothing different.

The same cleanup belongs in the SavingTimeLog comparer in another file. There, p2.Date is copied into dt2 only to be passed to DateTime.Compare. Inlining it keeps the comparison order p1 before p2, so sort order is unchanged. I'll also check whether other single-use locals of this kind remain in the file, but I won't touch anything whose local is reused or whose evaluation order could matter.

A test should pin down that nothing observable moves. Exporting a fixed set of power, error and saving logs should produce byte-identical CSV text, including rows skipped for Int32.MaxValue generations and the formatting driven by old. The bytes passed to SendWriteSetting for an M2 setting should match. DataChange should fire once on reset and once per Progress notification, with m_Progress already updated. Sorting SavingTimeLog entries should give the same order as before.